Every data request sent through the PLC communication layer is stored under the same session, so when several requests are outstanding their confirms cannot be told apart. Each request needs its own session identifier, so that a confirm is matched to the request that caused it.

Right now DataRequest hard-codes sid to 0 for every call. The request and its session id travel down the stack, and the confirm carries that id back. With every request sharing 0, concurrent or overlapping requests collide: a confirm or timeout for one request can be attributed to another. That probably also feeds the "requests without response" bookkeeping. The fix is a per-instance counter, sessionCount, bumped with Interlocked.Increment because DataRequest can be called from several client threads.

The id is a ushort and 65535 marks a free slot, so I take the counter modulo 65535. That keeps ids in 0..65534 and never hands out the free-slot marker, even when the uint counter wraps. Values still get reused after 65535 requests, which is fine as long as that many are never pending at once. The slot table and the confirm handling in the other files need to key on the sid rather than on 0. A test should fire several requests and check that each confirm resolves its own request and that no sid ever equals 65535.